Randomly generated three-letter stock names on a fresh market can never contain the last letter of the alphabet string. Every letter should be equally able to appear, so names draw from the full set rather than silently skipping one character.

When stockHolder is first filled, the code builds ten stocks. Each name is three characters, and each character is picked with UnityEngine.Random.Range(0, alphabet.Length - 1). The integer overload of Range excludes its upper bound, so the highest index it can return is alphabet.Length - 2. The final character of alphabet is therefore never chosen. The author probably assumed an inclusive bound, the way the float overload behaves. The fix is to pass alphabet.Length as the upper bound. Valid indices then run from 0 to alphabet.Length - 1, with no chance of going out of range.

The same generation loop shows up in other partial pieces of Master. I'll fix those in the same way and correct their comments, which still say the last letter is excluded, so nothing keeps the old bias. A test should seed or repeat the generation and check that the last character of alphabet does appear, and that no index error occurs.